The flood-fill routine in the hex graph extension keeps its per-cell state grid in a local called `dataRoot`. The name suggests a tree root or some top-level data object. It gives no hint that the variable is a two-dimensional grid of `GraphNodeState` values, one per hex cell in the bounding box. Anyone reading or debugging the fill has to trace the code to learn what it holds. Please give it a name that says what it is, so the routine reads clearly. The routine's behaviour must not change at all.

The method first works out a bounding box. It builds a `GraphNodeState[height, width]` grid, marks every edge point as `Edge`, and marks the far corner `[height - 1, width - 1]` as `Outside`, because the fill only marks neighbours and never its start cell. Then, depending on `GameSettings.recursive`, it runs one of two fills. Each fill gets a setter lambda that writes `Outside` into the grid and a lookup lambda that reads from it after translating hex coordinates by `minPoint`. At the end it walks the grid and yields every cell that is not `Outside`, so the ring cells come back together with the inside ones. Throughout all of this, the grid is only ever "the state of each cell". `dataRoot` describes none of that, so I'll call it `cellStates`.

This is a pure rename. The variable is captured by four lambdas across the two fill branches and is also read in the final iterator loop. Every one of those references has to change together, or the code won't compile. That compile failure is a useful check in its own right. The repeated coordinate-offset code in the setters and lookups does invite pulling out a small indexing helper. I'm keeping that out of scope so this stays a reviewable, behaviour-neutral rename. The same goes for the out-of-range handling in the lookup lambdas.

No edge case changes. Bounds, the seed corner, the order of the fills, and the rule that ring cells are returned all stay exactly as they are. A test for this routine should pin that down: for a small closed ring of hex points, the yielded set should equal the ring plus its interior, whichever fill `GameSettings.recursive` selects. Running it before and after the rename should give identical results.